Every place in the application that reports an error goes through one shared class whose name is an unreadable string of letters. When someone reads a catch block, or a check that fails on a missing license file, equal text box values or a missing base file, nothing says that the call is the central error log. I would like that class to have a plain, descriptive name, and every caller across the projects should use it. Error codes, messages, severities and flags must stay exactly as they are today. This matters because error handling is the code people read most when tracking down failures.

Right now every error report in this form goes through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. That covers the catch blocks for codes 13201, 13800, 13801, 25000, 25002, 25002a and CM1081 through CM1084. It also covers direct reports with no exception: a license file that does not exist, equal IL and FP text box values, a base file missing from the project structure, and the messages built from sFehler or the command line options text. The call sites pass an exception or null, a message, a GmsManager.Severity, and sometimes a trailing boolean. The middle segment of the path carries no meaning. From the name alone you cannot tell that it is the error log.

The cause is only the name of that one class. I am not touching what it does or what it takes, so I want it called ErrorLog and every call site updated to use that name. The method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and the sibling bds stay as they are for now. Renaming those in the same pass would grow the change and mix two concerns. I keep the fully qualified form with the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL prefix at every call site. That way each line changes only in the one segment and stays easy to check.

The code offers a couple of alternatives. I could add a using alias in each file, but that leaves the real type unreadable everywhere else and spreads a second name around. I could add a forwarding class named ErrorLog next to the old one, but then there are two entry points and callers drift between them. A straight rename of the class plus all references gives one name and nothing to keep in sync. The cost is that the rename has to reach every file at once.

The other files are the real work. The same call appears in the ZALTARIA forms, in PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH, in Charting and in VALDAREN, and in GmsManager code. Some of those files write Severity unqualified, and those stay that way. There are overloads as well. Charting passes `this` as the third argument, and VALDAREN calls bds with an extra object argument. The rename has to cover every overload and member, not just the four-argument form. The class declaration in HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL itself needs renaming too. I still need to check whether anything already named ErrorLog exists in that namespace or is imported where these calls live, since that would clash. I also need to check for any reflection, serialized type name or string lookup that refers to the old class name.

For edge cases, the arguments must pass through byte for byte. In ReportEqualValues the message concatenation and the EventError return are untouched. The license branch still returns FileError, and the base-file branch still calls RestoreCommentSettings before returning Cancel. I keep the trailing true/false values exactly as they are, and I leave them out where they are absent today. The call sites that pass null for the exception keep doing so. The comment about baseFile settings not being undone on Cancel stays as it is. That behavior is outside this rename.

A test should pin down that the solution builds with no remaining reference to the old class name. A representative report should also still reach the log with the same code, message text, severity and flag. One example is "Error CM1081" with Severity.Normal, and another is the critical license-file message. Since the change is purely a rename, a full build across all projects plus a search for the old identifier is the strongest check.